A built-in invitation template that was last saved under its Dutch name, such as "Standaard – sportief" or "Kort en vriendelijk", gets the formal texts when it is localized. It should keep its own standard or short texts whatever language it was saved in.

Today the localization decides which built-in template a record is by its name prefix. A name that starts with "Standard", ignoring case, counts as standard. A name that starts with "Kurz" or "Short" counts as short. Everything else falls through to "Formell". That works for German, English and French, because those names share a prefix. The Dutch names "Standaard – sportief" and "Kort en vriendelijk" match neither prefix, so such a record silently becomes formal.

I don't want to keep adding prefixes for each language; "Kort" is fragile anyway. The Texts dictionary already holds every translated name under the keys "Standard – sportlich" and "Kurz und freundlich". So I'll also accept any name found in those arrays, using Array.IndexOf. The prefix checks stay, so older saved names still match. I should probably check that the Texts arrays contain the exact Dutch strings, dash included.

The test sets the language to German. It then checks that both Dutch names localize back to "Standard – sportlich" and "Kurz und freundlich", not to the formal name.